MP4 sample positions come out wrong for most files. When the track's sample-to-chunk table (stsc) has an entry that covers a run of several chunks, only the first chunk's offset from stco/co64 is ever used. Every later sample is placed straight after the previous one, as if all the data sat back to back from that single offset. As a result, seeking and frame extraction read the wrong bytes whenever chunks are interleaved or not contiguous. Each sample's position should come from the offset of the chunk that actually holds it.

Right now, for each stsc entry i, the loop looks up the offset of that entry's FirstChunk in stco or co64. It then walks SamplePerChunk samples. Only when ii == 0, the very first sample of the whole track, does it set Pos from the chunk offset. Every other sample gets the previous sample's Pos plus its Size. So a chunk offset is used once at most, and only for the first sample overall. An stsc entry covers every chunk from its FirstChunk up to the chunk before the next entry's FirstChunk. The current code treats the entry as one chunk, so it places too few samples per entry. It also ignores where each chunk really lives, which matters in interleaved audio/video files.

My plan is to loop over every chunk an entry covers. The last chunk is the next entry's FirstChunk minus 1. For the final entry, it is the number of offsets in whichever chunk offset table exists, stco or co64. For each chunk I take that chunk's offset and walk its SamplePerChunk samples. The first sample in each chunk (j == 0) gets the chunk offset. Later samples in the same chunk follow on from the previous sample. Keeping the running ii index across chunks stays correct, because samples are stored in chunk order. I considered computing offsets per sample some other way, but the existing stsc/stco layout plus per-chunk iteration is the simplest fit with what is already here.

Edge cases: the final entry must not run past the offset table. Chunk numbers in stsc are 1-based, so the index is chunk - 1. The lastChunk line reads co64 with no null check, so a track with neither table would throw there, inside the existing try. The inner per-sample try/catch still swallows an out-of-range ii. I should probably check that MediaIndexs is sized from stsz, and that the sizes are filled in before this loop runs, since each Pos after the first in a chunk depends on the previous Size.

A test should use a file with one stsc entry spanning several chunks whose offsets are not contiguous. It should assert that the first sample of each chunk equals that chunk's stco value, and that samples inside a chunk follow each other by size. A second check should cover a co64 file and a track with several stsc entries.